The UI test classes each carry their own private copy of the helpers that reach the main MDI window, open a child form through a menu entry, and log in through the login form. Keeping these duplicates in step is error-prone. Every test should share one definition.

SendJobsTests and WriteMessageTests each declare the same three private shared members. One is Main, which returns jalnerel.My.MyProject.Forms.MDIJALNEREL. Another is Open(Of T As Form), which shows Main, clicks a ToolStripMenuItem and returns the single MDI child of type T. The third is LogIn, which fills TextBoxusername and TextBoxPassword with the user name and clicks Buttonlogin. A shared Ui module already exists, so I'll move all three there as public members and delete the private copies from both classes.

Because Ui is a module, its members are imported project-wide. The existing call sites should keep compiling unqualified, including WriteMessageTests.LogOut, which still calls Open and Main. I should still search for any other test class with its own Main, Open or LogIn. A class-level member would shadow the module's, and if a copy drifts it would behave differently without anyone noticing. No new test is needed, since the existing UI tests already exercise these paths.